In the hero summon tutorial step, the second touch selects whichever hero in the list first has no floor. That is not always the hero the character was given at creation. The next tutorial step (hero grow) looks for that given hero on the top floor, so the wrong pick can break it. The summon step should always deploy the character's starting hero.

Today Touch1 walks HeroMng's hero list and passes the first hero with iFloorNum == -1 to HeroDeploy.OnSelectSlot. Which hero that is depends on list order and on what other heroes the account holds. Meanwhile TouchMng.ShowTutorialHeroMenu takes the top floor's hero with the fixed handle 17179998 and reads .gameObject on it, which throws when that hero is not there. The cause is that the two steps disagree about which hero is the tutorial hero. I could make the grow step search the top floor for any hero, but the game gives a new character one particular hero. Pinning the summon step to that same handle keeps both steps consistent. So I name the handle as a constant here, with a comment pointing at ShowTutorialHeroMenu. One catch is that selecting by handle assumes the character owns that hero. The old loop at least skipped heroes already on a floor.

The tests have to change with it. The after-add-gear setup now gives the character the tutorial hero with that handle. The summon test should assert that this exact hero ends on floor 4, not just that some hero does. The later-step setups should place that hero on the top floor instead of Heroes[0]. In ShowTutorialHeroMenu, m_TouchFloor also needs setting, because HideHeroMenu looks the hero up on the touched floor.